When loading fails, the control shows the error report and then disposes itself. Execution still falls through to the scratchpad marking calls after the catch block, so they act on a disposed control. After a load error, the method should stop instead of marking fields.

In the catch block, the code builds a draveLia error report from BraneNo.gstrControlName, BraneNo.gstrRegionName, XMLConnect.gstrFileName and the exception message. It shows the report with ShowDialog and then calls this.Dispose(). Nothing returns there, so control reaches the "Code For Changes in Scracthpad" region. Those calls sit outside the try, so after a failure they probably try to mark text boxes that were never filled on an already disposed control. Any exception they throw is not handled here and goes to the caller. The existing comments even describe the fall-through as intended, which is the part I want to change.

The smallest fix is a return right after Dispose. Moving the scratchpad calls into the try would also work, but it changes how their exceptions are handled, and I would rather keep that as it is. The success path and the empty-result path still reach the marking, so I'll reword both comments to say the calls now run in those two cases only. A test should force a load exception and check that no scratchpad marking happens after the dialog closes. It should also check that a successful load still marks the amount fields.